The comments in the user-facing pages are full of tracker and sprint references, such as US-OFFLINE-001, CTV-036, CTV-040 and US-NEW-002-3 on the product detail page, and LGC-, RH-, PRM- and Sprint tags on other pages. These IDs mean nothing to someone reading the code without access to the tracker. They also go stale and make the comments harder to scan. Please strip these references so each comment simply states what the code does or why. Keep the explanations themselves, and do not change any behaviour.

The product detail page prefixes most of its explanatory comments with a ticket tag. Some name the tag alone, like "US-OFFLINE-001:", "CTV-036:" and "US-NEW-002-3:". Others add acceptance-criterion detail, like "US-OFFLINE-001 AC #6", "CTV-040 AC2" and "US-NEW-002-2 AC #7 path A". One even cites a story inline: the can-review endpoint is annotated with "(US-NEW-003-14)". The text after each tag is the useful part. It covers reloading on reconnect, that direct purchase is online-only, and that a fresh server card clears the saved-copy flags. Another example is the note that the write-review button appears only when the server allows a review. The tag in front adds nothing a reader can act on.

I want the readable explanation to stand on its own. The plan is to drop the tag and its colon, then capitalise the first remaining word. That gives "Reload on reconnect.", "Section to scroll to after the profile loads…", and "Скриншоты продукта…" in the Russian comments. I leave the language of each comment as it is. This is not the moment to translate the Russian ones, and mixing a rewrite into a cleanup would hide real wording changes. For the inline citation, I drop only the parenthetical and keep "endpoint can-review". For the AC reference on the update-offer summary, I keep "Path A". It still tells the reader which branch of the trial-rejection handling this method covers, while the story and criterion numbers go.

I considered rewriting the comments more broadly, or moving the ticket links into a separate traceability note. Both are out of scope. The request is to remove noise, not to redocument the page. Keeping each edit to a mechanical prefix removal makes the change easy to review across many files. The same treatment applies to the sibling pages: LGC-1252, LGC-1406 and LGC-1161 on one page; the RH-27, SP-ADOPT-060, PRM-30-02 and PRM-28-07 tags on the settings page; and the Sprint 56 / LGC-689, LGC-645, LGC-690, LGC-702 and LGC-663 markers on the catalog page. P2-12 goes from the install runner comment too.

There are edge cases where an ID-looking token is real content, not a reference. On the settings page, the logger summary mentions "(LGC-XXXX)" as the literal format of the error codes matched against the error catalog. That describes runtime data, so it stays, and only the leading "LGC-1011:" goes. Version markers like "v0.33.14" and "v0.33.15" tie a note to a release rather than a ticket. Where the RH-27 tag sat before such a marker, I keep the version as the lead-in. Phrases like "Shell AI" describe a feature, not a tracker item, so they remain. I need to be careful not to strip anything that appears inside string literals, log messages or XAML bindings. Only comments and XML doc summaries get touched. Any `<see cref>` inside a summary has to survive intact, or doc generation will break.

Because only comments change, the compiled behaviour is identical. The page still calls EnsureMachineRegisteredAsync before loading. It still saves the stored card with the same status and license, and still gates BuyMaintenanceButton through ApplyOfflineGate. There is nothing new to unit test.

What I can pin down is that the solution still builds with XML documentation enabled, so the edited summaries stay well-formed. I can also run a search over the touched pages for the removed patterns, such as "US-", "CTV-", "RH-27", "Sprint 56" and numbered "LGC-" tags. Any remaining hits should be ones that are content, like the error-code format. The existing tests should then pass unchanged.